Several local names in the add-in loading and task-tracking code mislead the reader. The loop over an add-in's pipeline attributes calls each item `key`, though each item carries both a name and a value. The per-provider grouping calls its selected add-in `Version`, though it holds the whole latest add-in detail. Elsewhere there are numbered throwaway names like `tempDetail2` and `runningTask2`. Anyone reading or reviewing this code has to work out what each variable really holds. The wanted outcome is names that say what they hold, with behaviour left exactly as it is.

The present code has a few names that fight their meaning. In the attribute loop, each element of `token` is named `key`, yet the loop reads both `key.Name` and `key.Value` and hands them to `ReadStringToAddInDetail`. So the element is a name/value qualification entry, not a key. In the query that picks the newest add-in per provider, the anonymous type has a `Version` member. That member is set to `grp.OrderByDescending(x => new Version(x.Version)).First()`, which is an AddInDetail, not a version. The foreach over that list then pulls out `var version = vals.Version` and adds it to a `List<AddInDetail>`, which reads like a type error even though it compiles. This is the most misleading spot, so it matters most.

I want names that describe content. The loop variable becomes `qualificationData`. The anonymous member becomes `LatestAddIn`, the iteration variable becomes `providerLatest`, and the local becomes `latestAddIn`. I keep `Key` because it really is the grouping key, the provider. The unused `provider` local stays as it is. Removing it, or collapsing the whole loop into a Select, would be a behavioural-looking edit that I want to keep out of a pure rename. Renaming the anonymous member is safe to do here. Anonymous types cannot leave the method, so its only readers are the loop right below it.

In the detail export, `tempDetail2` holds the copy made by `CloneDetail`, and it is appended to `Export.DetailList` before `_detail` is reset. `detailCopy` says that directly. In the three methods that register tasks for `updateContributions`, `enrollingWorkers` and `leavingWorkers`, there is an early branch that adds `runningTask` and returns. The fallthrough builds `runningTask2` with "POST". Since that second object is the POST task, `runningPostTask` is clearer. I won't guess the first branch's method. Its name can stay because it is already unsuffixed.

Each of these is a local or an anonymous member with no reach beyond its block, so nothing else in the project has to change. A test should confirm the outcomes are unchanged. Attributes, then the settings files, should still populate AddInDetail in the same override order. The grouped list should still hold the highest-version add-in per provider. Exported details should still be copies taken before the reset. The registered tasks should still target the same web service with the same verb.